The WCFManager code no longer compiles against the current Bramedor.BTS.Service and Common libraries. Enum-typed channel status values are assigned with no conversion, and the Common.Unit import is treated as a namespace. It needs to build again so that the values still map correctly.

Today this file imports Common.Unit as if it were a namespace. It then fills a Dictionary<int, btsChannelStatus> by assigning each pair.Value straight into it, which only works if the source enum is btsChannelStatus itself. Against the updated libraries, Common.Unit is a type, so it has to come in through a using static import. The channel status value is now a different enum type, and C# allows no implicit enum-to-enum conversion. The calibration mapping in another file has the same problem with CaliStepType. Bringing Bramedor.BTS.Service in together with the WXA123 and Common imports probably makes StepType ambiguous, so I add an alias that pins it to Bramedor.BTS.Service.StepType, and I do the same in the sibling file.

An explicit cast is the smallest fix. It does carry a risk: it keeps the numeric value, not the name. A test should check that every source member lands on the btsChannelStatus member with the same meaning. If the two enums' underlying values differ, I need an explicit switch mapping instead. I still need to look at that.